The code that matches stored TKM rows against freshly built candidate rows spells out the same "year|SourceKey" string in four places: the dictionary, the lookup during source control, the set of already-used keys, and both branches of the final merge. If one copy is ever edited without the others, rows stop matching their source without any error, and the checks "IZVOR NESTAO" and "IZVOR PROMIJENJEN" or the running balance come out wrong. I want the key defined once so every use is guaranteed to agree, with today's behaviour left exactly as it is.

Right now `kandidati` is put into a dictionary keyed by the interpolated `Datum.Year` and `SourceKey`, compared with `StringComparer.OrdinalIgnoreCase`. Each row in `trajni` then builds the same string again to find its source and set `KontrolaIzvora`. A set named `used` is built from `trajni` with the same expression, and candidates whose key is in that set are left out of `svi` in both the `samoNeknjizeni` branch and the other branch. So the matching depends on five copies of one format staying identical.

I'll add a static local function, `Kljuc(TkmRed)`, that returns that string, and use it everywhere the key is built. Because it is static it captures nothing. It also works as a method group for `ToDictionary` and `Select`, so those calls read cleanly. I could have moved it to a `TkmRed` member, but the key only matters inside this method and no other file has to change for it, so a local function fits better. The format stays the same, year then a pipe then `SourceKey`, and so does the case-insensitive comparer on both the dictionary and the hash set. One thing carries over unchanged: `ToDictionary` still throws if two candidates share a key, just as it does now. This is a refactor and fixes no bug.

Nothing else has to change. The sort order and the saldo accumulation stay the same. A test should check that a persisted row with a matching candidate gets "OK", one with changed Ulaz/Izlaz/RabatKm gets "IZVOR PROMIJENJEN", and a missing source gets "IZVOR NESTAO". It should also check that a matching candidate is not duplicated in `svi`, that keys differing only in case still match, and that the same SourceKey in different years is treated as two separate rows.